Posting to the server today needs a fully built HttpContent, and a long post cannot be cancelled. Callers want to hand over a stream of JSON along with a cancellation token. The body should then go out as application/json, and a slow or abandoned upload should be stoppable.

Right now the wrapper's virtual PostAsync takes a requestUri and an HttpContent and passes them straight to _httpClient.PostAsync, with no cancellation token. So every caller builds its own content, picks its own content type, and has no way to stop a request once it starts. I want the signature to take a Stream and a CancellationToken instead. Inside, I wrap the stream in a StreamContent with the Content-Type set to application/json, then forward the token to _httpClient.PostAsync. That keeps the JSON header in one place, and a caller can serialize straight into a stream without first building a string.

Since the method is virtual, any overrides or mocks also need their signatures updated, and each call site has to pass a stream and a token. Those still need a look. I keep ownership of the stream with the caller, because the StreamContent is never disposed here, so the caller should not dispose the stream before the request finishes. A test should check that the outgoing request carries application/json, that its body matches the stream's bytes, and that a cancelled token ends the task as cancelled.